The Clone overrides across the valve variant and product classes choose which subclass to create by switching on bare integers such as 5724232, 6248008 and 5655895. A reader cannot tell which valve type each number means. Only some of the switches carry comments, so the same number has to be checked against other files to be understood, and any mistyped digit would pass unnoticed. Each case should read as the valve class it stands for, named the same way in every clone switch. No clone result should change.

In this variant's Clone, the switch on cloneClassID maps eight numeric class IDs to concrete variant types. 5724232 gives OtherPipeComponentVariant, 6248008 gives OtherValveVariant, 5396040 and 4411976 both give RadiatorValveVariant, 5461576 gives StopValveVariant, 5920328 gives BalancingValveVariant, 5649224 gives ThreePortValveVariant, and 5655895 gives MixingValveVariant. Any other ID falls through to a ThreePortValveVariant clone. The same eight literals appear in the other variant and product Clone methods, and only one of those explains each number with a comment. The problem is readability and drift across copies, not wrong behaviour.

I plan to put named constants from the shared cid class in place of the literals, for example cid.COTHER_PIPE_COMPONENT, cid.CRADIATOR_VALVE and cid.CMIXINGVALVE. C# case labels must be compile-time constants, so those members have to be const values and not static readonly fields. That needs a look where cid is defined. I am keeping the per-class switches and their different default branches as they are. Merging them into one shared factory would be a larger change, and the defaults differ on purpose. The 4411976 entry becomes cid.CHANDLING_VALVE. A comment elsewhere describes it as the pressure independent radiator valve, so I keep its RadiatorValveVariant mapping without changes.

Each constant has to equal the literal it replaces. If two constants share a value, the compiler rejects duplicate case labels, so that mistake is caught. A wrong value that doesn't collide would not be caught. A test should clone with each of the eight IDs and with one unknown ID, then assert the returned type in every affected class, so that the mappings and the per-class defaults are pinned down.